The ribbon has three problems. The backstage button lookup returns -1 even when the button is present. A toolbar button removed from the quick access toolbar stays in the internal toolbar list, so state goes stale. Activating a contextual tab throws when no ribbon exists yet. Each case should behave correctly.

Right now the index lookup calls `backstage.Items.IndexOf(backstageButton)`. It looks like the items in `backstage.Items` are UI `Button` wrappers whose `Tag` holds the model object, so searching for the model itself never matches. I want to find the `Button` whose `Tag` is reference-equal to `backstageButton` and return that index. I should check how backstage items are created to confirm the `Tag` convention. If nothing matches, `FirstOrDefault` yields null and `IndexOf(null)` should still return -1, which is the old "not found" result. In the removal branch, the button is dropped from `QuickAccessToolBarItems` and `QuickAccessToolBarCommonItems` but not from `_toolbarButtons`, so later lookups can find a button that is gone. I'll remove it from that list too.

For contextual tab activation, `_ribbon.ContextualTabGroups` is read with no check that `_ribbon` exists. That path is probably reachable before the ribbon is built. Guarding so `activeTabGroup` becomes null skips the block cleanly. Tests should cover the backstage index lookup, removal cleanup of `_toolbarButtons`, and activation with no ribbon.